The installer window can still be closed in the middle of an install. The custom title-bar close button ignores the lock that disables Cancelar while files are being copied. After a failed install, the path box stays disabled, so the user cannot retry into a different folder without restarting the setup. The background install also reads the path box directly from its worker thread, which WinForms does not allow. The wanted behaviour is that closing follows the same rule as Cancelar, that a failure leaves the form fully usable for a retry, and that the shortcut step does not leak process handles.

When the install starts, the code sets installBtn, cancelBtn and pathTxt to disabled, and the comment says this keeps the form from being closed while the install runs. The title bar is custom, though. Its closeBtn simply calls Close() on click, so the lock only covers the Cancelar button and the window can still be dismissed mid-copy. The catch block in the worker re-enables installBtn and cancelBtn but not pathTxt. After an error the user can press install again, but only into the same folder, and that folder may be the very reason it failed.

The worker method itself, which sleeps with Thread.Sleep(200) and reports back through BeginInvoke, reads pathTxt.Text.Trim() directly. Control properties belong to the UI thread, so this is a cross-thread access. It may happen to work, but it can throw in debug builds or return stale data. The simplest fix is a synchronous Invoke that returns the trimmed text. The worker needs the value before it can continue, so BeginInvoke does not fit here. The existing empty-path fallback to the per-user default stays as it is, because it runs on the returned string.

For the close button, I could add a separate "installing" flag. But cancelBtn.Enabled already holds exactly the state I want: it is false during the install and true again on failure, and probably true after success too, which still needs a look. Gating the close handler on cancelBtn.Enabled ties the two buttons together, so they cannot drift apart. I also note this in the comment next to the lock. The minimize button should stay usable, since minimizing does not interrupt anything. Alt+F4 and other close paths do not go through closeBtn. If they matter, a FormClosing check would be needed, and that is worth checking separately. While I'm here, the wscript Process started for the shortcut is never disposed, so I wrap it in a using block around WaitForExit.

To test this, clicking the title-bar close button during an install must leave the form open, and the same click before the install or after a failure must close it. If the install is forced to fail, for example with a target folder that cannot be written, installBtn, cancelBtn and pathTxt must all be enabled again, and changing the path and retrying must install into the new location. Clearing the path box must still fall back to the default folder, without any cross-thread exception. The shortcut must still be created, and the temporary .vbs file must still be deleted.